The salary setup form refers to every payroll item (Basic, HRA, Conveyance, DA, OT, total gross, PT, TDS, PF, ESIC) by a bare number from 1 to 10. This happens when the item list is built, when saved rows are matched and updated, and when the PT condition dialog is opened. It is hard to tell which number means which item, and a mistyped number would quietly pick the wrong row. Every reference should use the item's name instead. The values stored and looked up must stay exactly the same, so existing saved data keeps loading and saving correctly.

The form does three things with payroll item codes. The builder near the top creates one PayrollItems per item, with itemCode set to a literal 1 through 10. Code 6 is the fixed total gross row, with calculateType 0 and the formula "Basic + HRA + DA + Conveyance". SaveData walks the same codes except 6. For each one it calls savedData.Find on the number, adds a new row with that number if none is found, and then overwrites calculateType and the formulas. The PT button handler finds code 7 in PayItems to seed FrmConditionFormula with the stored PT formula. Every one of these sites knows the mapping only as a raw integer, and the reader has to hold the table in their head.

The weak point is that the same number appears twice per item in SaveData, once in the Find predicate and once in the new row's assignment. It also appears again in the builder and in the PT lookup. Nothing ties the 7 in the PT handler to the 7 that SaveData writes, apart from the author remembering. A slip, such as writing 8 in one place and 7 in another, would compile and run. It would fail at run time, either by creating a duplicate row or by seeding the dialog with the wrong formula.

I want each literal replaced with the matching named member: BasicCode, HRACode, ConveyanceCode, DACode, OTCode, TotalGross, PTCode, TDSCode, PFCode and ESICCode on ItemCode. I'm not adding these names in this file, so I need to confirm where ItemCode is defined and that each member carries exactly the value it replaces. I also need to know whether ItemCode is a set of integer constants or an enum. If it is an enum, itemCode on PayrollItems must already be typed as ItemCode, or the comparisons and assignments won't compile. That is worth checking before I touch anything. The total gross member has no "Code" suffix, unlike the others. The reason is unclear, but I'll use the name as it is rather than rename it here.

I prefer this to a local lookup table or a helper that hides the find-or-add pattern. Those would change the structure of SaveData, and the goal here is only to name the values. A straight substitution keeps the behaviour identical and is easy to verify item by item. The comments that talk about "code 6" and "codes 1 to 5 and 7 to 10" still describe the numeric values correctly, so they can stay. SaveData's handling also doesn't change: it still skips total gross, keeps formula text only when the combo index is 0, and clears the employee formulas for PF and ESIC the same way.

The edge case that matters is existing persisted data. Rows already saved carry the numeric codes, so if any named member differs from the literal it replaces, Find will miss the old row. SaveData would then append a second row for that item, and the PT dialog would open empty. The PF lookup uses an uppercase lambda parameter, A, which is harmless and which I'll leave alone.

A test should build the item list and assert that the codes come out as 1 through 10 in order, with the total gross row still using calculateType 0 and its fixed formula. It should run SaveData against a list that already holds rows for each code and check that no new rows are added and that only the existing rows are updated. It should also check that the PT handler's lookup finds the row stored under code 7.